When a new TTS clip starts before the previous clip's finish callback has fired, the old wait keeps running, so the earlier callback fires early or twice. Stopping playback also fails to cancel the pending callback. Only the current clip's completion should trigger a callback, and a stop should cancel it.

The player starts a coroutine, AudioPlayFinished, that waits the clip's length and then invokes the callback. Nothing tracks that coroutine. Every play starts a fresh one while older ones keep counting down, and a superseded clip's callback still fires at its old deadline. In the other branch the code calls StopCoroutine("AudioPlayFinished") by name. Unity's string overload only stops coroutines that were started with the string overload, so it stops nothing here, because the coroutine was started from an IEnumerator.

I'll keep a single Coroutine handle. Before starting a new wait I stop any existing handle. In the stop branch I stop the handle and null it. Switching the start to the string form would also make the name-based stop work, but that form can't pass the callback cleanly, so holding the handle is simpler. A null check covers the case where nothing is pending. I should also check that AudioPlayFinished doesn't need to clear the handle itself once it completes. Stopping a coroutine that has already finished is probably harmless either way.

A test should start two clips in quick succession and assert that only the second callback fires. It should also assert that stopping playback prevents the callback.